The scroll-to-bottom paging handler and the featured-carousel page listener use local variables with vague names, `v` and `page`. A reader has to trace each one to learn that it holds the display count before a page is added, or the index of the dot to highlight. Give them names that say what they hold, so both handlers are easier to read and maintain. Behaviour must not change.

In the ScrollView bottom-detection handler, `v` captures `adtOffers.DisplayCount` before the count may grow by a page. It is then compared with the new count so that `NotifyDataSetChanged` and the re-layout run only when the count actually increased. The name says nothing about that. I'll call it `previousCount`, which makes the comparison read as "did it grow". In the featured ViewPager listener, `page` holds the dot index derived from `vpFeatured.CurrentItem`. The first item maps to the last dot, the last item maps to dot 0, and anything else maps to `i - 1`. The result is assigned to `pageIndicator.ActiveDot` only when it differs. Calling it "page" is misleading, because the ViewPager has its own pages and this value is a dot index. `activeDot` matches the property it feeds.

This is a pure rename inside local scopes, so there is no other code to touch and no behavioural edge case to handle. The branches, the bounds and the guard against redundant `ActiveDot` writes all stay as they are. I'll leave `i` alone because it is a conventional short index. No new test is needed. Existing behaviour around paging growth and dot selection at the wrap-around positions should simply still hold.